The certificate creation view model names its certificate builder `ccb` in both the save-to-file and install code paths. The abbreviation is unclear and does not match the descriptive naming used elsewhere. Readers have to decode it before they can follow the password-handling logic. Rename the local in both places to something plainly descriptive. Behaviour must stay exactly the same.

Right now two methods each build a `CertificateBuilder` into a local called `ccb`. They fill its `SubjectAlternativeNames` from `GetSubjectAlternativeNames()` and call `CreateSelfSignCertificatePfx` with `X500Name`, `ValidityStart` and `ValidityEnd`. The first method also passes the password when `control.Password.Trim()` is non-empty. It keeps the surrounding spaces in that case and uses the no-password overload when the password is all whitespace. The install path never passes a password. The only problem is readability: `ccb` means nothing to a reader, and this file sits alongside other readability cleanups in the same view models.

I'll rename the local to `builder` in both methods. It is short, it matches the type, and a single method has no other builder to confuse it with, so a longer name like `certificateBuilder` adds little. The renames stay inside each method's scope. Nothing outside depends on them, and I'll keep the existing comments about whitespace-only passwords and the install path untouched. No logic changes, so no new tests are needed. Any existing test of the whitespace-versus-non-blank password choice and of the no-password install should still pass unchanged.